The request-signing helper builds its signature string in a StringBuilder whose name, `text`, is too generic. It is hard to tell that this buffer is the exact input to the MD5 signature. Rename it for readability. The computed signature must stay byte-for-byte the same.

Right now the method copies the keys of `pairs` into a list and sorts them with `string.CompareOrdinal`. It appends each `key=value` to a StringBuilder called `text`, putting `&` between entries, and then appends `DordatorVideo.GetLanlarioEncryptKey()`. It hashes the UTF-8 bytes with MD5 and hex-encodes the result into `sign`. Because `text` and `sign` sit side by side, the name `text` gives no hint that this buffer is the material that gets signed. Renaming it to `signText` ties it to `sign` and makes its role clear. This matches the cleanup going on elsewhere, where the throwaway `obj` locals are being folded into `tuple.Item2` casts.

This is only a rename. The ordering, the separator placement, the appended key and the encoding all stay exactly as they are, so the hash cannot change. The only risk is missing one use of the variable, and the compiler would catch that. A test should feed a fixed dictionary in unsorted order and check that the hex digest matches the value the current code produces.